Tests that check state surviving a restart (cached settings, saved best score, username, subscription receipts) each repeat the same boilerplate: build a fresh temp data folder by hand, then run every session separately against it. This is copied into many test classes and is easy to get wrong, for example by forgetting to share the folder between sessions. Running several sessions in order over one fresh persisted store should take a single call that lists the session bodies. The start-up test class should also keep only start-up concerns.

In this class, `OfflineStartReadsTheCachedSettings` builds a path under `Path.GetTempPath()` from "game-tests" and a new GUID. It then calls `Sandbox.Run` twice, once with `OnlineWithHigherMinimum` and once with `OfflineSeesCachedMinimum`, passing that path both times so the second session reads what the first one cached. The same pattern appears in `GameLoopTests`, `VersusTests` and `MonetizationTests`, which has its own `NewData` helper. `ServicesTests` wraps it in a loop over `params string[] bodies`. The real need is for `Sandbox.Run` to accept a list of body names, create one fresh data folder, and run the bodies in order against it. The folder creation then lives in one place and no caller can forget it.

So I let `Sandbox.Run(typeof(StartTests), nameof(OnlineWithHigherMinimum), nameof(OfflineSeesCachedMinimum))` carry both sessions and update the other classes the same way. Order matters: the second body depends on the first having written data, and a failure in an early session should fail the test. I still need to confirm that a single-body call gets its own isolated folder, the same as a multi-body one. With the path built elsewhere, `System.IO` is no longer needed here.

I also take `EscapeClosesAPopupThatHasACloseButton` and its `Escape` body out of `StartTests`. It tests popup navigation, not start-up, and it probably fits better next to other popup tests. I need to check that it still exists somewhere so the coverage isn't lost. Without it, the `NavParams` using is probably unused. The existing multi-session tests, passing unchanged, are what should confirm that data really is shared between sessions and kept separate between tests.